The XML canonicalization we use to build EBICS signature digests does not match the canonical XML rules. CDATA sections are dropped from the output entirely. Text content has double quotes escaped. Attribute values have tabs, line feeds and carriage returns left raw, and '>' escaped. As a result, digests computed over documents that contain CDATA, quotes in text, or whitespace characters in attributes differ from what a bank's conforming implementation computes, so signatures fail verification. The output should follow canonical XML escaping for text and attributes, and CDATA content should be kept.

The serializer walks child nodes and sends Text, Whitespace and SignificantWhitespace to _WriteXmlText. CDATA sits in the group of node types that are ignored, so its content disappears from the canonical form. Canonical XML requires CDATA to be replaced by its character content and escaped like normal text. I will route CDATA through the same text path. Attributes are also written with _WriteXmlText, which escapes '&', '<', '"' and '>' and has some line-break handling. That set fits neither case: text must not escape '"', and attributes must not escape '>'.

Canonical XML treats the two contexts differently. Text escapes '&', '<', '>' and carriage return. Attribute values escape '&', '<', '"' and the whitespace characters 0x9, 0xA and 0xD as numeric references, so they survive normalization. One escaper with a flag would be possible. A separate attribute writer is clearer, and it lets me drop the '"' case from the text writer without touching its existing '>' and line-break handling. The attribute writer emits &amp;, &lt;, &quot;, &#x9;, &#xA; and &#xD;, passes everything else through, and returns early on null, matching the text writer.

Tests should cover these cases. A text node containing a double quote must come out unchanged. An attribute value containing '"', '&', '<', '>', a tab, LF and CR must produce &quot;, &amp;, &lt;, a literal '>', &#x9;, &#xA; and &#xD;. A CDATA section holding '<' and '&' must appear as escaped text rather than vanish. Comparing against a known reference canonicalization of an EBICS request would confirm the digest now agrees.